Clean up misleading and misspelled names across the launcher and GUI code. Names such as the PNG loader's `optArt` parameter, `progresSheet`, `japaki14` and `scheduleLunchVisible` hide what things are. Behaviour must stay the same, and every reference has to keep compiling.

In the PNG loader, `readTexFromPng` takes a parameter named `optArt`, even though the XML doc says it is simply the path to the file. I rename it to `path` and update the `<param>` tag to match. The method body checks `File.Exists`, opens a `FileStream`, and stores the result of `Texture2D.FromStream` in a temporary before returning it. I return that call directly instead; it is the same behaviour with one fewer local. The catch path and the return value when the file is missing stay as they are.

Since this is a naming pass, I also fix the other odd names I can see. In Assets, `progresSheet` becomes `progressSheet` and `japaki14` becomes `jaapokki14`, which matches the "Jaapokki14" content name. That means updating the progress-bar draw calls and the test that assigns `Assets.progressSheet`. Any other uses of `japaki14` probably need a project-wide search. C# callers that pass the argument by name would break on the parameter rename, so I'll check for those. The existing tests only need to keep compiling and still produce the same drawing.